In the decoration scene, once the first icing is applied, the fruits/candy and decoration step buttons get a new PlayButtonTween on every frame. Components pile up for as long as the player stays in the scene, and the tween is restarted over and over. Each button should be enabled and given its pulse exactly once, however many frames pass.

Right now Update has no guard besides icing > 0. On every frame while that holds, it enables the tk2dButton on fruitscandy_button and decoration_button and calls AddComponent<PlayButtonTween>() on each. So every frame adds one more tween per button. The only thing that stops it is the finish path, which zeroes icing, fruit_candy and decoration. The comment there even says that zeroing is partly meant to stop the re-adding.

I want this to run only on the transition. The cheapest signal is already in the scene: fruitscandy_button's tk2dButton starts disabled, and this block is what enables it. So I'll also require that button to still be disabled, which makes the block fire once. Checking GetComponent<PlayButtonTween>() would also work, but the enabled state ties the one-time setup to what the block is actually for. A separate bool field would be more state to keep in sync. The check keys off one button only. That is probably fine, because both buttons are enabled together, but something else may enable fruitscandy_button first, and that still needs a look. I'll trim both comments so they no longer describe the unbounded growth. A test should apply the icing, let frames pass, and assert that each step button has exactly one PlayButtonTween.